Turning on saving logs to disk for a device that is already open does not create a log file, so nothing gets written. Also, on Linux the port name "/dev/ttyUSB0" goes into the log file name whole, and its slashes break the name. Log saving switched on at any time should create the file and capture the log, and the file should be named after the bare port name, such as "ttyUSB0".

In the SaveLogsToDisk setter, a change to true calls OpenFile before _SaveLogsToDisk is assigned. OpenFile creates the file only when SaveLogsToDisk is set, so at that moment it still reads the old false value and no file is made. The existing comment even says this. The fix is to assign the field first, inside the changed-value branch, and then call OpenFile or CloseFile. When the value does not change, the field already holds it, so nothing else is needed. CloseFile probably does not depend on the flag, but I should check that it still behaves correctly when the field is already false.

For the file name, I take Path.GetFileName of Portname. On Linux that turns "/dev/ttyUSB0" into "ttyUSB0", and a Windows name like "COM3" passes through unchanged. A test should switch saving on after writing a note and then check three things: exactly one file appears, its name starts with "ttyUSB5 ", and it holds notes written both before and after saving was turned on.